After a monster's species changes, its evolution/transform and fusion/transform results still reflect the old species. The max-overlimit flag can also go stale after the monster's state changes. Each stat's overlimit cap is computed with integer truncation, so the four caps lose fractions. All three should reflect the current species and state, with caps keeping their fractions, so displayed stats are accurate.

The MonsterId setter drops the master row, the rebirth skill and the evo and fusion receive caches. It deliberately keeps _monsterEvolutionOrTransform and _monsterFusionOrTransform. Their getter only rebuilds when the field is null, so once a non-null result is cached, a species change keeps returning the previous monster's answer until ResetRef runs. I'll null both fields in the setter next to the other derived caches and update both comments. _masterSkillForShow still stays untouched.

MaxOverlimit caches its result in _isMaxOverlimit, and the comment says reading ATK is what sets it through OverLimitCalculate. Rather than chase every path that should invalidate it, I'll clear the nullable at the top of the getter so each read recomputes from current state. This costs a stat read per access, which I accept for correctness. In the per-stat cap, MaxOverlimit * overlimitBase * parameterMaxLevel / sumStatType probably runs in integer arithmetic. That truncates the quotient whenever the division isn't exact. Casting MaxOverlimit to float forces floating division. Tests should check that changing MonsterId yields fresh evolution and fusion results. They should check that MaxOverlimit follows a state change without ResetRef, and that a non-exact split keeps its fraction.